During Morrigan's crow phase, the crow music restarts on every frame instead of playing through. After the first delay the crows are also sent down every frame from then on. The music should play normally and the crows should dive once per cooldown.

Crow() runs every frame of the crow phase. Right now it assigns crowSection to the audio source and calls Play() unconditionally, so the clip restarts every frame and is never heard properly. CrowTimer counts down and is clamped to zero. Once it hits zero, the branch broadcasts "Enable" to Crows and then sets BlastTimer to BlastCooldown. That looks like a copy from the blast attack. CrowTimer is never rearmed, so every later frame sends Enable again, and BlastTimer gets clobbered as a side effect.

I'll guard the playback so it only starts when the current clip isn't crowSection or the source isn't playing. Checking the clip as well matters because the same source probably plays other sections, and isPlaying alone would let one of those keep running. In the zero branch I'll set CrowTimer to CrowCoolDown so Enable fires once per cooldown. MorriganTarget has the same restart-every-frame pattern with its looping laser hum, so it should get an isPlaying guard too. Tests should call Crow() every step over a long run. They should assert that the crow clip plays a bounded number of times rather than once per frame, and that the crows' caw count matches one dive per cooldown. They should also check that the hum starts once per firing and stays playing.